In HttpPostInstruct.PostInstructEvent the parsed reply and the pieces taken from it sit in variables named jsonObj_1, jsonObj_2, jsonobj_3 and jsonobj_4. The names are numbered and their casing is mixed, so nothing says what each one holds. That makes the red-packet and user-info handling harder to read and review. I want each variable to say what it holds: the whole response, the user-info result, the is_send flag, the red-packet result. Behaviour must stay exactly the same. Other scripts with numbered locals are getting the same cleanup.

PostInstructEvent parses the input string with JsonMapper.ToObject. It returns early unless the reply's status is "200", then switches on the PostInstruct value. For UserInfo it passes the reply's result to UserInfo._Instance.InitUserInfo. For Probability it reads result.is_send and calls ProbabilityEvent with whether that value's string is "1". The novice-guide path skips that flag and returns early. For Hongbao it passes result and hongbao_type to UserInfo._Instance.GetHongBao. All of that works. The only problem is that the locals are numbered (jsonObj_1, jsonObj_2, jsonobj_3, jsonobj_4) and inconsistently cased, so a reader has to trace each one back to find what it holds.

I'm renaming them by content: response for the parsed reply, userInfo for the user-info result, isSend for the flag, hongbao for the red-packet result. Each rename touches only a local inside this method, and every use sits in this same method, so no caller or other file is affected. I'll check that the new names don't shadow a field in this class. hongbao sits right next to the existing hongbao_type but doesn't clash with it, and userInfo differs from the UserInfo type only in case, which C# allows. The sibling scripts AddScoreStar and MusicMgr get the same descriptive renaming, so the style stays consistent.

Since nothing changes in behaviour, a test only needs to confirm the outcomes stay the same. A non-200 status should still return early. A UserInfo reply should still reach InitUserInfo with the result object. is_send of "1" should still give ProbabilityEvent(true), and any other value should give false. A Hongbao reply should still pass result together with hongbao_type.